The temperature measurement attributes response carries a sixteen-byte payload: the EUI64, the node ID and three measurement values (measured value, maximum measured value and tolerance). Today only the EUI64 and the node ID are written into or read from the payload. The three measurement values are never sent, and after parsing they keep whatever they held before. Anyone relying on this response gets missing or stale temperature data. Both serialization and parsing should carry all three values so the message is complete and round-trips correctly.

Right now the serializer copies the eight EUI64 bytes and the two node ID bytes into payload, advancing index as it goes. It then stops, so the last six bytes of the sixteen-byte buffer stay as they are. parse() likewise reads the EUI64 and NodeId and returns, leaving measuredValue, maximumMeasuredValue and tolerance unchanged. The doc comments even say this openly. The fix is to put the three two-byte fields into those six bytes, in that order, directly after the node ID, and to read them back the same way.

I'll keep the running index that the rest of the method already uses instead of hard-coding offsets 10 to 15. That way the layout stays defined by field order. I'll use little-endian order, low byte first, to match normal ZCL attribute encoding. When writing, I mask each byte with 0xFF after the shift. When reading, I combine the low byte with the high byte shifted left by 8 and cast to short, so negative temperatures come back correctly through sign extension. C# evaluates the operands of | from left to right, so the two index++ reads inside one expression take the low byte first. One thing still needs a look: the existing code guards the EUI64 and node ID with null checks, and I should make sure index lands at 10 either way. If a null skips the advance, the measurement bytes would shift. I'll also update the class and parse() comments to describe the full layout.

A test should round-trip the message with known values, including a negative measured value and values whose high byte is non-zero. It should check that the serialized bytes 10 to 15 are little-endian, and that parsing a hand-built payload fills all five fields.